The all-viewports grid forwarder in App.Rendering still uses its old method names: Render, Unrender, GetGridLineSegment, Rebuild, Refresh and Redraw. The per-viewport grid it forwards to now uses BeginRender, ClearGrid, GetSegment, ResetGrid, RefreshGrid and DrawGrid. Because the names no longer match, the forwarder's calls into each viewport's grid break. The forwarder also cannot serve as the shared grid contract that the per-viewport renderer implements. The forwarder should use the same operation names as the per-viewport grid, with the same behaviour as today, so both can be used through one grid abstraction.

Today the forwarder loops over `_viewports.EditorViewports` and calls `viewport.Renderer.Grid.Render()`, `Unrender()`, `Rebuild()`, `Refresh()` and `Redraw()` on each one. For segments it asks only the active editor viewport, through `GetGridLineSegment`. The per-viewport renderer in CustomEntities now exposes `BeginRender`, `ClearGrid`, `GetSegment`, `ResetGrid` and, judging by the grid contract, `RefreshGrid` and `DrawGrid`. So the forwarder's inner calls point at names that are going away. Its own public names also differ from the contract that both classes are meant to share.

I map each old name to its counterpart by meaning. Render becomes BeginRender, Unrender becomes ClearGrid, GetGridLineSegment becomes GetSegment, Rebuild becomes ResetGrid, Refresh becomes RefreshGrid and Redraw becomes DrawGrid. I rename both the forwarder's public method and the call it makes on each viewport's grid. The loop bodies stay as they are. GetSegment still consults only the active viewport, so segments can still differ between viewports. Callers such as the grid tools already check for a null segment. I could keep the old names as thin wrappers next to the new ones, but that would leave two vocabularies for the same operations. The aim is one contract, so I rename outright.

Other callers have to follow. The contour results view calls `Grid.Rebuild()` inside `SuspendRendering` and should call `ResetGrid()`. The grid tools call `Grid.GridCache(...)` and should call `GetSegment(...)`. Any remaining uses of the old forwarder names across the solution still need a search. The XML summaries can mostly stay. A test should check that each forwarder method reaches every editor viewport's grid exactly once with the matching operation, and that GetSegment returns the active viewport's result.